The PK message builders fill in the message type and action code with bare numbers: 18 for the message type, and 1, 2, 3, 4, 5 and 8 for the actions. It is hard to tell which PK command each builder sends. This matters most where two builders use the same PK_FINISH structure and differ only by 5 versus 3. A wrong or mistyped code would go unnoticed. I want every PK builder, including CreatePKSwitch, to state its type and command by name. The bytes sent to the server must not change.

Every PK builder in this file starts the same way. It creates a struct such as PK_START, PK_QUIT, PK_FINISH, PK_RUN or PK_SWITCH, sets msgHead.usType to 18 and sets usSize from Marshal.SizeOf. Then it sets usAction to a literal before passing the struct to base.ConvertStruct. Start uses 1, quit 2, run 4 and switch 8. The two builders that use PK_FINISH differ only in their action: one sends 5, which is the ready step, and the other sends 3, which is finish. Nothing in the code says which number means what. That pair is the easiest place to make a silent mistake.

The same cleanup is going on in the login builders, which use MsgType.ACTIVE and LOGIN_CMD members, and in the Lua builder, which uses MsgType.LUAINTER next to the existing LUACMD.CMD_Lua. So the consistent fix here is to use MsgType.MSG_PK for the head type and PK_CMD members for the actions: START, QUIT, READY, FINISH, RUN and SWITCH. Each is cast to ushort, as the Lua builder already does. I prefer this to a local constant in each method because the enums give one shared place for the protocol codes. I still need to confirm that MsgType.MSG_PK and every one of those PK_CMD members exist. If any are missing, I add them next to the other members.

The one real risk is a value mismatch, because the wire format must stay byte-for-byte identical. MSG_PK must equal 18. START must be 1, QUIT 2, FINISH 3, RUN 4, READY 5 and SWITCH 8. The READY/FINISH pair needs the most care, since swapping them would still compile. The usSize, userID, creatureID, run_id and warriorID assignments stay as they are.

A test should build each PK message and check that usType is 18 and usAction matches the old literal for that builder. It should confirm that the PK_FINISH-based builders still send 5 and 3 respectively. A direct check of the enum values against those numbers would also pin the protocol down against later edits.